Two problems with the Coherent laser driver. First, a reconnect after a failed command does not recover. The earlier read failure leaves the network-error state set, so the reinitialisation reports failure even when the laser now answers every command. Second, converting power percent back to watts with a LUT calibration model ignores the table. It treats the LUT like a single-segment linear model, which gives wrong values or infinity/NaN. Both reconnect and LUT conversion should work.

In Laser_CMD_Send, a failed read sets IsNetworkError. The comment there says the flag stays set until a later successful ConnectAndInit clears it, and LaserInit relies on this to report failure if any command in its sequence failed. Nothing clears the flag at the start of a new connect, though. After a timeout, a Reconnect reopens the port and every init command succeeds, but the stale flag still fails the init. I'll clear IsNetworkError right after Open returns no error, before the serial number query. Clearing it earlier would let a failed Open look clean. Clearing it after the init sequence would hide failures inside that sequence. I'll also fix the comment in Laser_CMD_Send to say the flag stays set until ConnectAndInit reopens the port.

For Power2Watt, the LUT case currently falls through to the Lin1Seg branch, which computes (powerPerc − _paramB[0]) / _paramA[0]. With a LUT config those parameters may be 0, giving infinity or NaN. The right inverse is the one Watt2PowerLogic uses: take the _powerCalData entry whose percent (Item1) is nearest to the requested percent and return its watt (Item2). I'll give LUT its own case with a simple nearest-match scan and leave the Lin1Seg comment about a zero slope in place. If the table is empty, retWatt keeps its initial value.

Tests should cover two things. A silent fake should make SetOutputPower fail, after which Reconnect returns 0 and IsNetworkError is false. A LUT config should make Power2Watt return a table entry's watt value.